When three replace rules compete for the same node and the third has the highest priority, it goes to the front as it should, but the other two end up in reverse order. A lower-priority rule then wins over a higher-priority one. In addition, composing another rule into a keyed selector without permission to mutate it returns a plain, unkeyed selector, so key-based selection is silently lost. Both problems make the outcome of a rule pack depend on how it was assembled rather than on declared priorities and keys. Rule order and keyedness should stay correct in both cases.

The three-way ordering helper is meant to put a, b and c in descending priority, because Select tries them in that order. When c outranks a, it currently builds (c, b, a). Its own comment claims a and b keep their relative order, but swapping them breaks exactly that. So with a=2 and b=1 plus a higher c, b is tried before a, and a lower-priority rule wins. The fix is to produce (c, a, b). That moves only c and matches the other two branches, which already leave a before b. I am also correcting the comment's example so it shows an ordering where the old result would have been wrong.

The second issue sits in the N-way compose. When mayMutate is true it reuses this instance, so whatever kind of selector it is stays intact. When mayMutate is false it always returns a new SelectorOfNDelegate, even if the current one is keyed, so the selection key behaviour disappears. Converting afterwards is not an option, because callers get no signal that the keyedness was lost. The right fix is to branch on isKeyed and construct SelectorOfNWithKeyDelegate with the same parts2 and count2. The mutating path needs no change.

For tests I want three Ident-to-Ident replace rules. Two match "h", one with priority 2 producing "a2" and one with priority 1 producing "b1". The third is a keyed rule for "x" with priority 3, so it takes the move-to-front path. Running the replacer on the sample must show "a2" in place of h, which proves the higher-priority h-rule still wins after c is moved. The test should not depend on which input ends up in which slot beyond that. I should double-check how the composer feeds the three rules into the helper, since the order in which they arrive probably decides which branch is taken.

For keyedness, I build a SelectorOfNWithKeyDelegate directly with a partly filled array and count 2. Composing one more rule with mayMutate false must still return that type. The null tail slots exercise the case where spare capacity already exists in the array.